Opening the friend search tab a second time should replace the first batch of recommended players with the next ones. Today the new players are added on top of the rows already there, so earlier players such as Rival stay listed and the count is wrong.

When the find list is not empty, OnSearch pulls a dictionary from SocialMng's MakeShowList and calls AddFindList for each entry, but it never clears first. The existing comment above the OnSearch call even says so: existing keys get added again. A repeat search therefore stacks the next batch onto the previous rows. The fix I want is to call ClearList right after MakeShowList and before the loop. That matches how OnMyRequest already resets before it fills. I would rather not drop the rows one by one, and I would rather not make every caller clear first.

I also need to update the two comments. The one at the OnSearch call site should say it clears and reloads. The one in OnMyRequest says that an empty list leaves old rows on the panel. I still need to confirm that ClearList really empties the panel before I reword that one. A test should tap Search twice with eight offered players. After the second tap it should see 3004, find 2002 gone, and get a SearchFriendCount of 3.